The clinic application cannot start in a usable state on a fresh install. Several of its global settings are blank by default: the application type, the visit screen, the clinic filter, the provider and the database server. Unless a settings file fills them in, reflection-based screen lookup and connection setup have nothing to work with. A first run should connect to a local SQL Express ClinicDb and open the standard visit screen without any manual configuration.

The System_Varibles class currently defaults _APP_TYPE, _VISIT_TYPE and _CLINIC_TYPE to empty strings, and _PROVIDER and _DBMS to string.Empty. Meanwhile _CONNECTION and _CONNECTION_DBA already hard-code SQLOLEDB against .\SQLEXPRESS and ClinicDb, and _DATABASE is "ClinicDb". So the split-out provider and server fields disagree with the connection string. _APP_CLASS and _VISIT_CLASS are built as namespace plus type. With empty types they end up as just "ClinicApp.DBC." and "ClinicApp.PL.", which cannot name a real class. The new startup path loads config, tests the connection, and otherwise shows the connection form or builds from ClinicDb.sql. It needs sensible fallbacks when no configuration has been saved yet.

I'll set the defaults to "Visit", "VisitFrm" and "all", and set the provider and server to match the existing connection string. Putting them in the field initializers, rather than patching them in Program.Start, keeps _APP_CLASS and _VISIT_CLASS correct. Those static initializers run in textual order, so the types must be assigned before the class strings are composed. LoadingConfig may still override these values; I should probably check that it does not overwrite them with blanks when a key is missing. A test should confirm that _VISIT_CLASS resolves to an existing form type and that _APP_CLASS resolves to an existing class in ClinicApp.DBC.